The test helper's flag `pastTutorial` is misleading. Setting it only presets the "Tutorial" PlayerPrefs key, and that key keeps the lost-data warning away. A new player still gets the tutorial. Rename the parameter so tutorial and save tests say what they actually set up, and document its purpose.

Today `GameTest.Launch(bool pastTutorial = true)` writes "Tutorial" = "Done" to PlayerPrefs when the flag is true. The name suggests it skips the tutorial, but the key's job is to keep the lost-data warning off on a restart. A new player with that key set still gets the tutorial. `SaveTests` even has a step where, with the key deleted and a save present, it calls `Launch(pastTutorial: false)` and checks that `lossData` stays hidden, so the old name hides what is being tested. I am renaming the parameter to `tutorialKey` rather than inverting its meaning. That keeps the default true and every call site's behaviour unchanged. It also means I don't have to touch how the splash decides on the tutorial.

The rename has to reach every named-argument use. In this file that is two `Launch(pastTutorial: false)` calls, one for a new player and one for a relaunch. `SaveTests` has its own `Launch(string url, ...)` overload that forwards the flag, plus two named calls of its own. The helper's comment should say what the key does. No assertions change; the existing checks on the tutorial panel and `lossData` already cover the behaviour.